With a fixed aspect ratio turned on, a nine-slice window that is wider than it is tall draws its top and bottom borders far too tall. For a 96x96 texture split in thirds at size (300,150), the middle row gets a negative height and disappears. The borders should scale with the window's height, as the left and right borders already do, so the middle row stays visible.

In the `isFixedAspectRatio_` branch, `leftw` and `rightw` scale with `size_.y` over the texture's total height `trh + blw + blh`, so they track the window height. `toph` and `bims` instead scale with `size_.x` over `tly + tlw + tlh`, which is tied to the window width. For a 96x96 texture in thirds at (300,150), the side borders come out at 50 each, but `toph` and `bims` come out at 100 each. That makes `btmw = size_.y - (toph + bims)` equal to -50, so the middle row collapses. The current comment even describes this as expected, so it has to be rewritten too.

The fix is to derive `toph` and `bims` from `size_.y` with the same denominator the side borders use. Then all four borders share one scale factor and keep the texture's proportions. In the formula, `texSize_.y` cancels out, but I'll keep the same shape as the side-border formulas for readability. Scaling both axes from width would be the other option, but it would break `leftw` and `rightw`, which already look right. A test should use the 300x150 case and check `leftw = rightw = 50`, `topw = 200`, `toph = bims = 50`, and `btmw = 50`. It should also check that a square window with a square texture gives the same result as before. The non-fixed branch stays untouched.